The shared enumerations were renamed to a consistent `enu…` naming scheme, and this utility class still uses the old member names. These include the undefined time zone, the signal values, the group voting methods, daily periodicity and the data-provider confirmation mode. The class no longer compiles against the current enum definitions, which blocks the build. It needs to use the current member names while keeping exactly the same behaviour. That covers the trade-period probing, group vote signal generation and the daily-change check. The point is that nothing changes for callers except that the code builds again.

Today `CUtility` refers to enum members that no longer exist. In the probing routine it asks `goTradePeriodMgr.GetReference` for a reference period and passes `enuNSTimeZone.nsTZUndefined` as the time zone. `GenerateGroupSignal` starts at `enuSignals.snNone`. It switches on `nsMajorityWinsGroupVote`, `nsUnanimousGroupVote` and `nsPctOfGroupVote`, and returns `snLong` or `snShort`. The daily-change check compares `oDP.Periodicity` against `enuPeriodicity.Daily`. When the periodicity differs, it fetches a daily series with `GetDP(enuDPConfirmation.nsCnfStandard, enuPeriodicity.Daily, 1S)`. All of these names predate the rename, so the class fails to build.

The cause is a project-wide rename of enum members, not a logic problem, so the fix is purely a name substitution. I am not adding compatibility aliases or re-declaring the old names on the enums. That would keep two vocabularies alive. The other modules that use these enums are already moving to the new names, for example `enuPeriodicity.enuPeriodDaily`, `enuSymbolType.enuSymbolTypeOption` and `enuTZGMT`. Following the same scheme here keeps everything consistent.

I need to pick each replacement by meaning, not by spelling. The undefined time zone maps to `enuTZInvalid`. The signals map to `enuSignalsNone`, `enuSignalsLong` and `enuSignalsShort`. The voting methods map to `enuMajority`, `enuAll` and `enuPercentage`, which match the majority, unanimous and percentage branches. Daily periodicity becomes `enuPeriodDaily`. For the confirmation mode I plan to use `enuDPConfirmationTimeFrame`. The related modules use that same member where they also fetch a daily or other-period series through `GetDP`. Of all the mappings, this one is the least self-evident, so it probably deserves a second look against the enum's definition.

The control flow must stay identical. In `GenerateGroupSignal` there is an early exit when there are no sources, or when there are no longs and no shorts, because `And` binds tighter than `Or`. Majority divides by the votes cast, while unanimous and percentage votes divide by all sources. The `Case Else` path is unchanged. In the daily check, a missing daily series or fewer than two daily records still returns False. The explanatory comments in `GenerateGroupSignal` still mention `snNone` and `snLong`. They would read better updated, but they don't affect the build. Any other files still using the old member names need the same treatment, and a build of the whole project will surface them.

Tests should pin down that behaviour is unchanged under the new names. For `GenerateGroupSignal`, zero sources gives none. A majority vote with 3 longs and 2 shorts gives long. A unanimous vote with 4 sources, 3 longs and 0 shorts gives none. A percentage vote signals once the threshold is met, and a shorts-heavy majority gives short. For the daily check, a non-daily series with no daily data, or with fewer than two daily records, returns False. The probing routine should still request its reference period with the invalid time zone.